Company registration from the mobile page can fail partway. If the WeChat login record for the `id` query parameter is missing, the account is created, company details saved and the licence file stored, and then the weixin binding step crashes. This leaves an unbound account. Instead, the user should be sent to the mobile login page before anything is created.

Right now the handler calls `BrivaNor.BLL.Company.Account.Register(name, pwd, ref msg)` first. On success it updates company details through `UpdateDetails4Register`, and only after that does it fetch `Weixin_Login_Model` via `Login.Get(Request.QueryString["id"])` and set `UserType` and `UserPname`. If `Login.Get` returns null, because the id is absent, stale or invalid, the property assignment throws. By then the account and company rows are already written, so the user sees an error and is left with a registered company that isn't tied to any WeChat login.

I'll fetch the weixin model before calling `Register`. If it's null, I redirect to `~/m/login.aspx` and return, so nothing is persisted. Adding a null check only at the binding spot would be worse, because the orphaned account would still get created. The existing `weixinModel` variable is reused further down, so its later declaration goes away. Other validation that runs earlier in the method stays ahead of this check. A test should confirm that a missing or unknown `id` leads to the redirect and that `Register` is never called. It should also confirm that a valid `id` still registers the account and binds it.